The exit-opening timer in LevelProgression keeps its start state in two fields that can drift apart: a bool saying whether timing started and a separate start time. I want that state held as one value, "no start yet or the time of the first tick", with behaviour unchanged.

At present LevelProgression keeps `_started` and `_startTime` side by side. `OnSceneLoaded` clears `_started` (along with `_opened`), and the first `Tick` in an exit level sets `_started` and records `Time.time`. `_startTime` only means something while `_started` is true. Nothing forces the two fields to agree, and a stale `_startTime` stays readable after a reset. This is a maintainability problem more than a behaviour bug.

I'll fold them into one nullable float, `_startTime`. `OnSceneLoaded` sets it to null, and `Tick` fills it with `??=` on the first pass, then reads `.Value` for the delay check. `_opened` stays a separate field because it means something else. Ordering stays the same: the early return on config, exit level, or already-opened still runs before the timestamp is taken, so a non-exit level never starts the clock. A test should check three things. The exit opens only once `Cfg.OpenExitDelay` has passed since the first tick after a scene load. A new scene load restarts the timer. Nothing happens when `OpenExitWithoutKill` is off.